Play time for the time-based achievement is over-counted whenever more than one save happens in a single level. For example, pausing and then winning adds the whole time since the level loaded twice. The progress reported to the game services is also raw seconds, not a share of the target. The stored total should grow by each stretch of play exactly once, so a paused-then-won level adds its play time only once. Progress should be reported as a percentage of the required time, so players see an accurate figure.

Each of the three save paths in PlayTimeAchievement works the same way. It reads the stored total for originalName through SessionManager.retrieveData, adds Time.timeSinceLevelLoad, and stores the result. Two of them then call unlock() when total reaches time and otherwise call progress(total). The comment on the first path even admits the flaw: several saves in one level each add the full span since load. A pause followed by a win therefore counts the opening stretch twice. Separately, progress is handed seconds, but it probably expects a percentage, so the bar is wrong even when the total is right.

I want each save to add only the time not yet counted. A private float `counted` on the achievement remembers how much of timeSinceLevelLoad has already been added. Each path adds timeSinceLevelLoad minus counted and then sets counted to the current timeSinceLevelLoad. The subtraction and update happen inside the retrieveData callback, so they work on the time at which the data comes back. That fits a single save per event. If two saves start before either callback returns, it is probably still fine, because the second reads the updated counted. Rather than rework when saves fire, I keep the per-instance mark in each path. I also still need to check whether this object outlives a level load. If it does, counted has to start at zero again, or the next level's first save would subtract stale time. The progress calls become total*100/time.

A test should start a level, let about ten seconds pass, pause, and then finish with a win. It should then read "Veteran" back and assert the value is at least about 9. It should also assert the value is no more than the current timeSinceLevelLoad plus a small margin, which a double add would break.